The event entrance dialog's code is hard to follow because many locals carry vague "a_" prefixed names: a_setting, a_server, a_height, a_restStartTime, a_restEndTime. Nothing says what they hold, and the "rest" in the time names is misleading, since they are the event's start and end. The preloading code also keeps a schedule variable it assigns but never reads. I want these names to say what they mean, the comments that mention them kept in step, and the dead variable gone. The dialog's layout, loaded banners and schedule text must not change.

The dialog has three places that use these locals. The preloading method walks mGame.mEventProfile.SeasonEventList. For each event ID found in mGame.mEventData.InSessionEventList, it assigns both a_server and a_setting, queues an async load of a_setting.BannerAtlas into asyncList, and clears isNoCommonEvent. As far as I can see, a_server is written there and never read. The layout method builds the title bar, the tiled charm and the two garlands from a_height, the sprite height of HEADER_BUTTON. It then runs the same event loop, so a_server and a_setting end up holding the last matching event. From a_server's StartTime and EndTime it makes a_restStartTime and a_restEndTime, which feed the eight arguments of the "EventPage_Schedule" format. The repositioning method, which runs again on screen changes, works out a_height once more and moves the title bar and garlands.

Nothing is broken in behaviour. The trouble is that the names are opaque. a_height is really the title bar's height, a_server is really the event's schedule entry from the profile, a_setting is the in-session event setting, and the "rest" times are simply the start and end. The dead a_server in the preloading method also makes a reader think the schedule matters there when it does not.

I'll rename by what each value means: barHeight, eventSetting, eventSchedule, startTime and endTime. In the preloading method I'll drop the schedule variable and its assignment outright rather than rename it, because keeping an unread local only brings back the confusion. Leaving the a_ names and adding comments was an option, but the existing comments already have to explain what a_server and a_setting hold, and clear names make that explanation unneeded. The comment that says the pair keeps the last matching event has to name eventSchedule and eventSetting, or it will point at identifiers that no longer exist.

I need to check for clashes. startTime, endTime and barHeight are common words, so I'll make sure none of them shadows a field of EventEntranceDialog or DialogBase and that no other local in those scopes already uses them. Since C# won't let a local reuse a name already declared in an enclosing scope of the same method, a clash inside a method would fail to compile, while shadowing a field would compile quietly. So the field check is the one that needs care. I'll also check other code that might refer to these names through reflection or string lookups. That is unlikely for locals, but cheap to confirm.

Behaviour should be identical. The layout still puts the bar against the top edge: per the existing comment, a screen height of 1136 and a bar of 70 give y = 533. The garlands still sit barHeight below that, with the same 12-pixel offsets and the extra 4 pixels on the charm. The null start for eventSchedule and eventSetting keeps its meaning, and the schedule is still built inside the same isNoEvent-governed branch. Removing the preload assignment to the schedule changes nothing, since the value was never used.

No behaviour changes, so a test here is a regression check. It should pin the title bar's localPosition and dimensions and both garlands' positions for a known screen size, in both the initial layout and after the reposition call. It should also pin the formatted schedule string for a known start and end timestamp, so the eight arguments stay in order: start month, day, hour and minute, then the end. Another useful check is that the preload still queues one banner-atlas load per in-session event.